The helper that reports the last update check date has a cluttered return expression. It compares a boolean against true and wraps a value that is already a string in Convert.ToString. Tidy it so it reads clearly, and keep exactly the same output for every input.

The method reads the stored app properties. If they contain "LastUpdateCheckDate", it takes the value after '=' in the fourth ';'-separated entry and parses it with Convert.ToDateTime. It returns "____" when the result is DateTime.MinValue and otherwise formats it as "MM/dd/yyyy". When the key is absent it also returns "____". The `== true` on the result of Contains does nothing, and neither does Convert.ToString, because Split already yields a string. This is a readability cleanup. Across the related code I am also renaming and inlining things with the same aim.

I keep the nested ternary and the double parse rather than restructuring into a local variable or a TryParse. A TryParse would change behaviour on malformed input, which today throws into the surrounding catch. Parsing still depends on the current culture, so that stays as is. A test should pin down three cases: the MinValue date gives "____", a valid date gives the "MM/dd/yyyy" form, and a missing key gives "____".